The project builder factory does not compile. Its static constructor assigns a shared prototype instance that the class never declares. Callers and derived factories need a typed prototype on this factory, like the other metaclass factories have. The file also imports units it probably no longer uses.

Today the static constructor of ProjetBuilderFactory assigns `Prototype = new TmrProjetBuilder.ProjetBuilderFactory()`. Nothing in the class declares that member, so the assignment has no target. The fix is to give the class its own public static Prototype typed as ProjetBuilderFactory. I prefer that over a base-typed member that callers would have to cast. The derived ProjetWebFactory then hides it with its own `new` ProjetWebFactory Prototype. I declare mine without `new`, which assumes ProjetFactoryBase has no static Prototype of its own. That still needs a check, because if it does, the compiler will warn about hiding.

At the same time I drop the usings for ULogPlugIn, mrTableur, mrNomFonction, mrModule and mrModeleBuilder. They are probably unused here, and I will confirm that by rebuilding. A test should check that after static initialisation, ProjetBuilderFactory.Prototype is non-null and is a ProjetBuilderFactory. It should also check that ProjetWebFactory.Prototype is a separate field holding the web factory.